Across the ShoppingList forms, event handlers carry misleading or meaningless names. MainWin's resize handler is called ShopingList_Resize, its exit menu handler is menuItem1_Click, and other forms reuse the same ShopingList_Closing/ShopingList_Resize names or generic menuItemN_Click names. Each handler should be named after its form or menu item so the code is readable and easy to navigate. Behavior must not change.

In this file the constructor subscribes ShopingList_Resize to Resize. That handler rebuilds the screen only when SystemSettings.ScreenOrientation differs from the stored _orientation. The designer section wires menuExit.Click to menuItem1_Click, which runs ShopingData.checkAutoSave and then prompts to save if _changed is set. The names probably come from copy-paste or designer defaults. The same ShopingList_ names appear in the Categories, DoShopping and SelectNamedList forms, so a search for one name lands in several unrelated classes. I am renaming them to MainWin_Resize and menuExit_Click, following the Form_Event and control_Event convention. The other forms get the same treatment in this pass.

This is a pure rename. Each handler's subscription has to change together with its definition, or the build breaks. Here that means the Resize hookup in the constructor and the menuExit.Click line in InitializeComponent. I still need to check that nothing else refers to the old names, such as designer-generated code, reflection or other partial files. There is nothing new to test beyond the existing behavior. Rotating the device should still relayout only on a real orientation change, and Exit should still auto-save and then prompt only when _changed is set.